When building or starting a web request throws an exception before the request stream is requested, the error is silently swallowed and `RequestFailed` never fires. The caller never learns that the request failed. Such failures should be reported through the same failure event as other request errors.

Right now the method builds the HTTP request (content length, the X-ZUMO-APPLICATION header, the JSON Accept header) and then calls BeginGetRequestStream with a callback. All of this sits inside a try whose catch (Exception) block is empty. Any exception thrown while setting up the request, or thrown synchronously by BeginGetRequestStream itself, disappears. A comment even admits this. A caller that waits on the request's events is left hanging with no failure notice.

The fix is to bind the exception in the catch and raise RequestFailed with a WebEventArgs built from e.Message and the exception itself. This probably matches how the asynchronous callbacks already report failures, so listeners get one consistent path. I add a null check on RequestFailed because there may be no subscribers. I also update the comment. A test should force an early exception and assert that RequestFailed fires once, carrying that exception. It should also check that nothing throws when no handler is attached.